The pause logic in UIManager keeps a counter in a field called `ii`. The counter makes sure the ad shows only on the first pause since the last resume. From the name alone, nobody reading it can tell what it tracks. I want it renamed to something self-explanatory, with the comment updated to match and no change in behaviour. That way later edits to the pause, resume, home and retry flows are less error-prone.

Right now `ii` is an int. The pause method increments it when `globalValue.gameIsOver` is false, and `AdsCotroller.ShowAds()` runs only when it equals 1. Resume, Home and Retry each set it back to 0. The only thing wrong is the name. The existing comment has to explain what `ii` means, and other scripts use the same cryptic style (`ii`, `lpOne`, `onc`) for their own guards. I'm renaming it to `pauseCount` because that says what it counts. I considered turning it into a bool like the "shown once" guards elsewhere, but that changes the shape of the logic, and a count matches the existing comment's wording.

Every read and write has to move together: the declaration, the increment, the `== 1` check, and the three resets. If one is missed, it won't compile. The comment gets reworded around the new name. The field is private and not serialized, so nothing in the scene or the inspector should break. A quick check still needs to confirm that no other script reaches it by reflection or SendMessage. For testing, I'd confirm that pausing twice without resuming shows the ad once, and that resuming, going home or retrying lets the next pause show it again.